When one common status effect, such as a poison that takes a share of max HP over a fixed time, is applied to two characters whose applications overlap, the two runs interfere. Each character's status effect repository hands back the same effect object, so the second application takes over the owner, the timers and the damage target of the first. Each character should keep its own ticks, its own damage and its own end time, as if it were the only one affected. Shared common and player effects have to be safe to put on many characters at once.

Right now the builder for a character's StatusEffectRepository puts three things into the provider list: the owner itself, the one commonProvider loaded from Resources, and playerProvider when the flag has the Player bit. The providers load once for each process, so every character's repository points at the same StatusEffect components on those prefabs. Character's add path even says the repository returns a shared instance, and it relies on resetting assistData on each add. That reset is enough for a single character. It does nothing once two characters hold the same effect at the same time, because the effect carries state for the run in progress: its owner, its duration timer, and the target and interval timing of its sub-logic, here ChangeHPLogic. A second AddStatusEffect on b rewrites the object that a is still ticking.

One option is to clone the effect inside AddStatusEffect. Another is to move every piece of per-run state out into a separate record. Both reach into every StatusEffect and logic type, and the sub-logics are linked by reference inside the provider hierarchy, which makes cloning one component awkward. The simpler cut is where the repository is built. Each character instantiates its own copy of the common provider, and of the player provider when it applies, and parents that copy under itself. The references inside the copy then point at the copy's own components, and the copy goes away with its character. I'll add a small static helper that instantiates and attaches under the owner. It passes null through, because the loader only warns when a provider is missing and the list already allows null.

The doc comment on the class and the comment in Character both need updating so they say each character gets its own instance. The reset of assistData on each add stays, since the same character can still re-add the same effect. I should check whether CollectFXs or any other code walks the original providers and expects them to be the repository's objects. That probably still works, because the copies come from the same prefab.

The test has to reproduce the overlap with real timing. I'll write a temporary Resources folder holding a CommonStatusEffects prefab: a Duration poison of 1.6 s that deals -0.05 of max HP every 0.5 s after a 0.25 s delay, ignoring defence. I'll point Application.dataPath at that folder and clear StatusEffects' private static instance through reflection, both before the test and in a finally block, so other tests reload their real providers. Player a has to be id 1 because damage text looks for the self player. I apply the poison to a, run 15 frames (about 0.5 s), apply it to b, then step frames until 3 s have passed and record when each effect disappears.

The assertions fix the behaviour in place. Each character ends at 850 HP, which means three ticks of 50 at 0.25, 0.75 and 1.25 s into its own run. a's effect ends between 1.6 s and 1.6 s plus two frames. b's ends between 2.1 s and 2.1 s plus two frames. No errors are logged. When the effect is shared, b's add would move a's end time or steal a's ticks, and the test would fail.